The grid model's aggregate computation needs to return a type other than double, for example to keep more precision or to support non-double results. The public grid Aggregate methods must still return double so existing callers keep working and the public API does not change.

Right now both public Aggregate overloads pass the model's result straight through. One takes an explicit range rg. The other covers the selection and, when there is more than one selection, uses the normalized ranges from GetSelectionsNormalized(). This only compiles because _gridModel.Aggregate currently returns double. I'm changing the model-level Aggregate so it no longer returns double. The exact type and the reason for it belong to the model code, probably a wider numeric type or an object. Once that happens these two call sites stop compiling, or no longer match the declared double return.

I'd rather convert at the boundary than widen the public signature. Widening would break every consumer for no gain. An explicit (double) cast keeps the grid's API as it is. If the new type is decimal, the lost precision needs a check. If it's object, the cast unboxes, so it throws unless the boxed value really is a double. The argument validation before these returns, including the InvalidAggregateEnumValue exception for a bad aggType, stays as it is. Other callers of the model's Aggregate probably need the same conversion. Tests should check that each aggregate type gives the same double as before, for both a single range and multiple selections.